If the roulette window refreshes its sectors before the item databases have loaded, it fails with a null reference. It should stay quiet at that point and treat the prize pool as empty, so the window can open early without throwing.

When the roulette sectors are filled, the current code builds the prize pool by reading ItemDatabase.instance.entries. It keeps the entries that cast to ItemData and have a BasicPrice above zero. Before the databases load, ItemDatabase.instance is probably null, so dereferencing it throws and the rest of the sector loop never runs. The loop already has a branch for prizes.Count == 0. So the right fix is to check the singleton for null and use an empty List<ItemData> in that case. That hands control to the existing empty-pool path and avoids adding a second early return that could skip whatever that branch does to each sector.

I'm leaving the won-item handling above as it is. A test should open or refresh the roulette with ItemDatabase.instance unset and check that no exception is thrown and that the sectors go through the empty-prize branch. A second test with a loaded database should confirm that only priced ItemData entries still qualify.